The orderboard mixes up its four order lines. When a smelter or second bladesmith order is claimed, the coin reward animation starts from the first bladesmith's claim button rather than the button the player pressed. Finishing a first-bladesmith task reports its analytics event as a second-bladesmith task, which skews per-line data. Also, a line that showed "no tasks" keeps its section hidden after a new task arrives. Each line should animate from its own button, report under its own name, and show its section again once it has a task.

In OrderboardManager, three places that belong to one order line use another line's names. In what is probably the smelter claim, the matched ingots are paid out through AddCurrency, and the coin animation's start point is Bladesmith1TaskClaimButton.transform.position. The first bladesmith's success callback calls ShowBladesmith1TaskPreDialog and reads BladesmithOrderStatusData1.CurrentTaskId for "TaskIndex", but sends the event as "Bladesmith2Task". In the second bladesmith claim, the loop over currentTask.Quantity that uses ToBeRemoved[i] and pays SellPrice also starts its coins from Bladesmith1TaskClaimButton. These look like copy-paste slips. The amounts paid are correct; only the visual origin and the event label are wrong.

The fix is to point each call at its own line: SmelterTaskClaimButton for the smelter payout, Bladesmith2TaskClaimButton for the second bladesmith, and "Bladesmith1Task" for the first bladesmith's event. I could route every payout through one shared helper keyed by line. But the three call sites differ enough that renaming the references is the smallest change that is clearly correct. I'll grep the rest of the manager for other Bladesmith1/Bladesmith2 mismatches, because the same slip may appear elsewhere. Dashboards that already have "Bladesmith2Task" events from this path will hold some miscounted history, and that needs a note to whoever reads them.

In OrderboardScreenUI, each line's refresh should switch its section back on and hide its "no tasks" text whenever a task exists. Otherwise a line that once ran out of tasks stays hidden. A test should set every line past its last task, open the board and check that the "no tasks" text shows. It should then restore the task ids, reopen the board, and assert that all four sections are active and no "no tasks" text is visible. If the test harness allows it, I'd also check the event name sent for a first bladesmith completion.